The generic hardware input, hardware output and analog value blocks each carry their own identical copy of the three alarm limit port accessors, AlarmHighLimitInput, AlarmLowLimitInput and AlarmDeadbandInput. Each copy looks its port up by the name the prime block's CreateAlarmInputPorts gives it. Any change to those port names or to how the ports are reached has to be made three times, and the copies can drift apart. There should be one definition that all three blocks share. Existing callers should keep reaching the ports by the same names with the same results.

Right now the generic blocks whose GetPrimeBlockType returns IP2BacnetHardwareInput, IP2BacnetHardwareOutput or IP2BacnetAnalogValue each declare three read-only properties. These are AlarmHighLimitInput, AlarmLowLimitInput and AlarmDeadbandInput. Each is marked Browsable(False) and simply returns Me.InputPorts with a fixed key: "AlarmHighLimit", "AlarmLowLimit" or "AlarmDeadband". The three blocks carry the same three members word for word, and the doc comment is copied as well. The network value block has none of them.

I want one place that knows the mapping from accessor to port name. The code suggests two ways to do that. The first is an intermediate base class for the three alarm-capable generic blocks. That would change their inheritance chain, which probably matters to whatever keys off block types, such as serialization or the prime-block machinery, and I don't want to disturb that just to share three lookups. The second is an interface, but every class would still need its own implementation, so the duplication stays. I will go with a module of extension functions on Block instead. Each function takes the block and returns block.InputPorts with the same key the properties used. The three classes then shrink back to their GetPrimeBlockType overrides.

VB lets callers invoke a parameterless function without parentheses. So existing uses like block.AlarmHighLimitInput should read the same and return the same port, provided the namespace Shapes.Blocks.IP2 is in scope at the call site. I still need to check callers outside that namespace, since they will need the namespace imported to see the extensions. Browsable(False) had kept these properties out of property grids. Extension functions never show there, so nothing new appears in the designer.

The extensions hang off Block, so they are available on every block, including the network value block and any other block type. None of those has these ports. Calling the extensions there just does whatever the InputPorts indexer does with an unknown name, the same as an indexed lookup anywhere else. I need to check what that indexer does, whether it returns Nothing or throws. I accept the wider reach because the alternative is to tie the functions to three specific types again. The doc comment on the module says which blocks the functions are meant for, and that the names come from the prime blocks' CreateAlarmInputPorts.

Beyond the import question, I need to look for anything that finds these members by reflection. That includes GetProperty with these names, data binding, or serialization of property values. A property turning into a module function would silently break those paths. If the ports are ever renamed in CreateAlarmInputPorts, the keys in the module are now the only ones that need to follow.

A test should build each of the three generic block types and check three things. AlarmHighLimitInput, AlarmLowLimitInput and AlarmDeadbandInput must each return the same port instance as InputPorts indexed by "AlarmHighLimit", "AlarmLowLimit" and "AlarmDeadband" respectively. None of them may be Nothing. The three accessors must return three distinct ports. That pins down both the name mapping and the fact that the prime blocks still create these ports under those exact names.